The online tests never check how the waiting-room team panel handles another player's team choice. Only the local player's pick is covered. When the other client picks a team, that player should show under its colour and nowhere else. A test should guard this so the panel can't drift out of sync with remote players.

The existing tests have the local player pick red and check `TeamPlayer`. Nothing exercises a remote client setting its own team. The simulated other device can join, spawn, fire and so on, but it has no way to choose a team. So I need to let `Devices` set the other player's "team" custom property. I'll do it through `SetCustomProperties` on the other player, since that is probably how a real client announces its team. Calling the panel directly would skip the property path, which is the part worth testing.

The test creates a private room, has Bob join, opens the panel with `TeamButton`, then has Bob pick TeamBlue. After a couple of frames it checks two things: the `TeamplayerPrefab` under `contentBlue` reads "Bob", and `contentRed` has no prefab at all. That second check pins down that a remote player is listed only under its own colour. I also add the new command to `Devices.Usage`.